The constant controlling how often cDisplayNumUnlockedCharacters refreshes its unlocked-character count is called a "frequency", but it holds a period in seconds (0.5). The name misleads anyone tuning it. Please give it a name that says it is a time interval, with no change in behaviour.

Right now m_UpdateFrequency is a const float set to 0.5f with the comment "update 2 times a second". It is used as a period, not a rate. OnEnable sets m_UpdateTimer to it, and Update adds Time.deltaTime to the timer and refreshes once the timer is >= the constant. So the value is seconds between refreshes. If someone read "frequency" literally and changed it to 4 hoping for four refreshes a second, they would get one refresh every four seconds. I could keep the name and fix the comment, or store a real frequency and divide. Renaming to m_UpdateInterval is the smallest change that makes the meaning plain at every use.

The constant is private, so any other references should be inside this class. I still need to search the rest of this class in case it is used past the lines I'm touching. The value, the >= comparison and the full-timer start in OnEnable all stay the same. So the first Update after enabling still refreshes at once, and the cadence stays every 0.5s. A test would only need to check that refresh timing is unchanged.